The stat slider buttons (StatSliderFour, StatSliderFive, StatSliderSix) still read and write the scene's selection state through the old menu-based names: a menu's slider value, current page, options page, name entry page and a generic flag. The scene now keeps this state on the first pickup, under its current state, menu state, edit-code state and selected level, and the flag now has a descriptive time-attack name. The sliders should use that model so they keep working: stepping and clamping the selected level, wrapping the third letter, and showing as active in the right state.

Right now StatSliderFour and StatSliderSix step `GameState.currentScene.Menus[0].SliderValue` down or up by one on each update while pad button 1 is held, the mouse is hidden, and the button is both touched and pressed. They then clamp the value to `GameSettings.SliderMinimum` or `GameSettings.SliderMaximum`. Their `Animated` rule, set in the start path and again in `OnCollide`, holds when `Menus[0].CurrentPage == Menus[0].OptionsPage` and either the localized footer matches resource string 1092265581 or `GameSettings.FlagIota` is false. StatSliderFive decrements `Menus[0].ThirdLetter`, wraps anything below 65 back to 90, and is `Animated` on `NameEntryPage` when the subtitle matches 1092265594.

The cause is that the scene model has moved on. The state these buttons depend on now sits on `GameState.currentScene.Pickups[0]`. There it is exposed as `CurrentState`, compared against `StateMenu` for the options-style screen and `StateEditCode` for letter entry, with the numeric value as `SelectedLevel`. The flag has a meaningful name, `TimeAttackTimeEnabled`. The sibling buttons already use these names: StatSliderOne to Three use `Pickups[0]`, and ChainedUnit now checks `Pickups[0].CurrentState` rather than a controller mode. This file is probably the one still pointing at members that no longer match, so it has to move over too.

I could keep the old `Menus`, `SliderValue` and `CurrentPage` names alive as forwarding properties on the scene, which would leave this file alone. But then two names would describe the same state, and the buttons in this family would read from different places. A straight rename keeps everything on one model. So the mapping is `Menus[0]` to `Pickups[0]`, `CurrentPage` to `CurrentState`, `OptionsPage` to `StateMenu`, `NameEntryPage` to `StateEditCode`, `SliderValue` to `SelectedLevel`, and `FlagIota` to `TimeAttackTimeEnabled`. `ThirdLetter` keeps its name and only changes owner. The summary comments on StatSliderFour and StatSliderSix also need to say `SelectedLevel`, so the docs match the code.

Behaviour must stay exactly the same. The slider clamp is strict: a value below the minimum, or above the maximum, is reset to that bound, so a value already at the bound stays put while the button is held. The letter path keeps its 65..90 wrap, where 64 becomes 90. Every access indexes element 0 directly, as before. When these paths run, the scene therefore needs at least one pickup, just as it used to need at least one menu; that precondition still needs a look wherever scenes are built. The string ids 1092265581 and 1092265594 and the pad button index 1 do not change.

Beyond this file, the related buttons and ChainedUnit are moving to the same model. MenuButton2 is getting comment fixes and a call renamed from `Collision.IsPointInside` to `ContainsPoint`. I should search for any remaining `Menus[0]`, `SliderValue`, `OptionsPage`, `NameEntryPage` or `FlagIota` uses, so that nothing half-migrated is left behind.

A test should pin down a few things. With `CurrentState == StateMenu` and `TimeAttackTimeEnabled` false, StatSliderFour should be `Animated` after `OnCollide`. Holding the pad should lower `SelectedLevel` one step per update and stop at `SliderMinimum`. StatSliderSix should do the same upward and stop at `SliderMaximum`. When the state is `StateEditCode`, the level sliders should not be `Animated`. For StatSliderFive, pressing at `ThirdLetter` 65 should give 90, and it should be `Animated` only in `StateEditCode` when the subtitle matches.